The shared static class that holds the application's global state (the open document, project, app and library directories, the IR database, the main form) has a name, QUABEZOCreate, that does not match the KMD product naming used elsewhere, such as the KMDgII folder on the stick. It is referenced across the device sync, send, convert and library import code, so the mismatch spreads confusion. I want it renamed consistently to the KMD-based name in every file. Sending, syncing and importing must behave exactly as they do now.

In this file, the project paths and the document state come from the static holder QUABEZOCreate. The send routine checks Directory.Exists on QUABEZOCreate.ProjectDirectory and builds the zip under QUABEZOCreate.LocalAppDirectory. The T3 Micro sync routines compare Doc.SerialNumber with Doc.SerialNumberConnectedDevice and copy actionOrig.xml, SoundOrig.xml and the T3Device copies into the project directory. The merge reads those XML files back. updateT3Micro writes merged sheets, sound and the .kdf to the stick. None of that logic needs to change. The only problem is the class name.

The reason for the change is naming. The product's own folders already use the KMD prefix, for example the "KMDgII\\Library\\" path in the library import code. A central class with an unrelated name makes the code harder to follow. Because the class is referenced across MainForm, the device type conversion, the library import and this sync and send code, I want the rename done in one step, so that no file still uses the old name.

I will rename the type and update every qualified reference mechanically. I will not add an alias or a forwarding class under the old name. That option is tempting, because a thin wrapper would let files migrate one at a time. But it would keep two names for the same global state, which is the confusion I am removing. The compiler will flag any reference I miss, so a complete rename is low risk. I will also leave the members as they are: Doc, ProjectDirectory, LocalAppDirectory, ProjectWaveDirectory, LibraryDirectory, CreateIrDatabase, KeyBoardParameterMap and AppFrm keep their names and meaning. That keeps the change a pure rename.

Some edge cases need care. String literals must stay byte-for-byte the same, because they name files and folders on the device and on disk: "T3sync_", "\\SET\\", "T3DataSet.zip", "Project\\action.xml", "IrCreate.SDF", "Sheets\\", "Backup" and the ".kdf" suffix. Only identifiers change. Local variables that contain the old prefix, such as usbQUABEZODrive in the library import code, are not the type itself. They can probably stay for now, but I should look at them separately. The serial number comparisons and the DeviceType switches keep the same operands and only change the class qualifier, so their branches stay the same. The comments about the set path sibling folder and the Backup.kdf move describe behaviour that does not change.

Other files need updates too: MainForm, the device type conversion handler, the library import code, and probably every other place that uses the holder. While I am in MainForm and the library import file, I will drop using directives that no longer resolve or are not needed, such as the EditorControls, DocToolkit and Management namespaces. I still need to confirm that nothing in those files depends on them before I remove them. The class declaration itself and any designer or resource references also need a look.

Verification is mostly compile-level, plus behaviour checks. The build should succeed with no remaining references to the old type. A regression test should pin down that sending a project still produces the zip in the local app directory with the project folder and its .kdf. It should also pin down that syncing a T3 Micro still writes actionOrig.xml and SoundOrig.xml into the project, that syncing a plain T3 reads from the T3sync_ serial folder, and that the merge result and the SDF copy to the stick are unchanged.